Clean up the explicit `base.` and `Object.` qualifiers in ChapelDestructible's destroy routine so it matches the plain Unity style used elsewhere. Unneeded qualification makes the scripts noisy and inconsistent. Behaviour must stay exactly the same.

When the chapel object is destroyed, the method flashes the screen. It disables the SpriteRenderer and BoxCollider2D, hides the RedBlueEffect, and turns off BlinkingText if there is one. It then spawns death particles at the object's position and plays the "destroy" sound. Every inherited call except the BlinkingText ones is written as `base.GetComponent`, `base.transform` or `Object.Instantiate`. Because ChapelDestructible derives from MonoBehaviour and does not hide these members, the qualifiers add nothing. The file even mixes styles, since the BlinkingText check already uses a bare `GetComponent`.

I am removing only the qualifiers and not restructuring anything, for example caching components. This is purely a readability pass done across several scripts at once. The one risk is name resolution: a bare `Instantiate` or `transform` must still bind to the Unity members. That holds unless the class declares its own member with the same name, which I still need to check. The order of effects stays as it is, so a quick play-through of the destruction should show the same flash, particles and sound.